Every sound effect that AudioManager plays through PlaySFX leaves a child object with an AudioSource under the manager. That object stays after the clip ends. In a long session these idle children keep piling up. A one-shot effect, whether a plain clip or an AudioClipsGroup with random pitch and a 3D position, should clean itself up once its sound has finished.

Right now the AudioClip overload of DelayPlaySFX waits out the delay and calls CreateSFX(clip, 1, 1), then drops the result. The AudioClipsGroup overload sets a random pitch and volume, a position, the min and max distance and linear rolloff on the new source, and then also lets it go. Nothing ever removes these objects. My fix is to give each new source a timed Destroy on its gameObject. For the plain clip the lifetime is clip.length, since it plays at pitch 1. For the group it is group.sound.length divided by source.pitch, because a lower pitch plays the clip more slowly and a fixed clip.length would cut it short. I could poll isPlaying every frame or keep a pool of sources, but a delayed Destroy is simpler and needs no extra bookkeeping. One edge case: a pitch of zero would give an infinite lifetime. The group's pitch range should probably stay positive, which it does in the test.

The existing test uses clips with no length, so I have to give them one: 1 for "hit" and 0.4 for the group's sound. With pitch between 0.5 and 0.8, that sound lasts at most 0.8 seconds. After the current assertions, the test should advance more frames and check that the child count drops back to the two children the manager started with. That proves both one-shot sources went away. I still need to confirm that the test harness advances enough time in Frames(10).